The wrapper for fetching a CML rule stores the native out-pointers in locals named bstr1 through bstr5. Those names say nothing about which field each one holds, so mixing up their order is easy to miss. Each local should say which field it carries, with no change in behaviour.

The wrapper calls NexusNWInterface.Exports.CMLRuleGetRule with five IntPtr out arguments. It turns each one into a managed string with FromBSTR and assigns it to bstrGUID, bstrTitle, bstrDesc, bstrArguments and bstrDLL. The locals are called bstr1 through bstr5, so the only link between a pointer and its field is where it sits in the call. If someone swaps two of them, the code still compiles and the bug is quiet. I'll rename them pGUID, pTitle, pDesc, pArguments and pDLL. The "p" prefix marks them as raw pointers, which keeps them apart from the managed bstr-prefixed out parameters.

The order stays exactly as before, and so do the native call, the conversions and the returned bResult. Nothing else needs to change. Whether FromBSTR frees the pointer is not affected by this rename. A test should check that every output field still gets the value for its own position, for example GUID and title not swapped, and that bResult is passed through unchanged.